Registering a shipment request on a CRM account fails today. Creating one always throws, so every caller gets an exception, or null from the non-throwing wrapper, and no request can be opened. Users need to be able to create a new shipment request for an account in a given thread, either as an unsaved draft for the editor or saved straight away.

Right now CreateCrmShipmentRequest throws System.NotFiniteNumberException unconditionally, so TryCreateCrmShipmentRequest always falls into its catch-all branch and returns null. The fix is to actually build the container. It is a CRMActionShipmentRequestContainer carrying the account id, the thread as CRMParentActionId (0 meaning a thread of its own), the customer as AccountSubjectId, status New, RegisteredOn as now, the current employee from mainForm.GetEmployeeInfo() as responsible, and an inner ShipmentRequestContainer at C100_NewRequest. When SaveCrmsShipmentRequest is false I return the draft untouched, so the editor can save it later. When it is true I save it through CRMService.SaveAccountAction and return the server's copy, not my local object, so the caller gets the assigned CRMActionId. CompanyAccountingId and BrirenexModuleId stay unused for now. The wrapper's doc comment also needs updating, because it no longer always returns null.

The test should pin three things. A draft call stores nothing and keeps id 0. A saving call stores exactly one action with a non-zero id that matches the returned one, and no errors are raised. The stored action keeps the account, thread and subject that were passed in, the current employee, and the inner status C100_NewRequest.